The settings screen has a toggle that forces high-speed game mode on every game, and its saved value is restored at startup. The setting should go away. Games should always start in normal speed, whatever value a user saved before, and the toggle should no longer be offered.

At startup, initialization copies AppSettings.AlwaysHighSpeedGameMode into GameManager.AlwaysHighSpeedGameMode and then syncs _HighSpeedModeButton.State from it. A user who once turned it on keeps getting forced high speed. To retire the feature, I pin GameManager.AlwaysHighSpeedGameMode to false instead of reading the stored value. I keep the GameManager property itself so its callers do not break. I drop the line that sets _HighSpeedModeButton.State. The button field, its click handler and the layout entry probably need removing too, and all of that still needs a look. I may leave the AppSettings property in place so old saved settings still load cleanly, or remove it if the serializer tolerates unknown keys.

The sound, debug and manager-visibility toggles keep restoring as before. A test should start the app with AppSettings.AlwaysHighSpeedGameMode saved as true and check that GameManager.AlwaysHighSpeedGameMode is false. It should also check that the other three states still come from AppSettings.